In the recharge order mobile plug-in, the handlers that fill the receipt account and the receipt organisation read the settlement type and the recharge organisation into locals named obj1 and obj2. These names give no hint of which object is which, and the receipt account lookup passes them in an order that is hard to check at a glance. Rename them after the fields they hold, so that reviewers can see the org and the settlement type go to the right parameters. Behaviour must stay exactly the same.

The receipt account handler first clears FReceiptAccountId. It then reads FSettleTypeId into obj1 and FRechargeOrgId into obj2, and returns early if either is null. After that it calls RechargeBillServiceHelper.GetHQReceiptAccount with obj2's Id as an Int64 and then obj1's Id as an Int32. So the numbering runs opposite to the argument order, which is how an argument swap could slip in. The receipt org handler reuses obj2 for FRechargeOrgId and passes it, converted to Int32, to GetStoreAcctSetting together with accType.

I'll name the locals settleType and rechargeOrg, after the field each one comes from. The other option would be to reorder the reads so obj1 is the org, but that keeps names with no meaning and changes the order of the statements for no gain. Pure renames keep everything else the same: the GetObjectValue calls, the null checks and their early returns, the Convert.ToInt64 and Convert.ToInt32 casts, the argument order, and the SetValue calls. The two handlers are separate methods, so using rechargeOrg in both causes no clash. Each name is local to its method, so nothing else in the project depends on it.

Since behaviour doesn't change, a test only needs to confirm the current results hold. The receipt account should still be filled from the first row returned when several accounts match. FReceiptOrg should still get FAccountDeductionOrgId from the store account setting. Each handler should still exit without a lookup when a field it needs is empty. The main thing to check is that GetHQReceiptAccount still gets the org Id first and the settlement type Id second.